The job tests cannot check that anything the player saves on the device survives a restart. Every GameRun starts the player in a fresh temporary folder with its own copy of Resources, and deletes that folder when the run is disposed. So a test that flips the settings toggles (music, sound effects, vibration, push) cannot start the player again and confirm the choices were kept. A test needs to be able to run the player twice on the same device and read the saved preferences in between.

Today the GameRun constructor always makes a new folder named "game-run-" plus a GUID under the temp path. It copies the built Resources folder into it, rewrites the server URL in Configs/ios_service.json, and starts the player with that folder as its working directory. Dispose stops the server and deletes the folder. Anything the player writes there, probably PersistentData/PlayerPrefs.json, is gone as soon as the run ends, so a second GameRun can only ever be a first install.

I'll add an optional folder argument to the constructor. If a caller passes one, the player runs there and the folder is left in place afterwards. I'll remember this in an ownFolder field so Dispose only deletes folders that GameRun created itself. The caller then owns the cleanup of its folder. The constructor parameter has the same name as the field, so every use inside the constructor has to become this.folder, the working directory included.

On the second run, Resources already exists, so I'll only copy it when it is missing. Copying again might overwrite or trip over files from the first run. The server list still gets rewritten every time, and that matters: each run can bring a new server on a different port, and the URL match accepts any port. I'll keep the existing IOException catch around the delete.

The new settings test should pin down the full cycle. It turns all four toggles off and checks that "[Audio] muted" appears in the log. It reads the saved keys from PlayerPrefs.json as false. It restarts in the same folder and checks that the player comes up muted. Then it turns music back on and checks the saved value is true. The test deletes its own folder in a finally block.